Several spots in the byte-reading code carry casts that do nothing: an outer `(ulong)` wrapped around an expression that is already `ulong`, and `(double)` applied to `Double` infinity constants. A related spreadsheet-writing file has the same habit with a `(uint)0` argument. These casts make the code harder to read and trip analyzer warnings. The cleanup should leave behavior exactly as it is.

The 8-byte little-endian reader casts every byte to `ulong` before multiplying it by its power of 256. The sum of those products is therefore already a `ulong`, and the outer `(ulong)` around the whole expression does nothing. The same goes for the float decoder: when `Exp == 0xFF` and the mantissa bits are zero, it returns `(double)Double.NegativeInfinity` or `(double)Double.PositiveInfinity`, and both constants are already `double`. I'll drop those casts and keep the parentheses the return needs. The per-byte `(ulong)` casts have to stay. Without them the byte operands are widened only to int or long, and the last products (for example, byte times 256) would be computed in int arithmetic.

In the spreadsheet code, `(uint)0` is passed to `ConstructCell`. A constant 0 converts implicitly to `uint`, so the cast can go. This is probably safe only if no other overload of `ConstructCell` would win once the cast is removed. That still needs a check. No behavior changes, so I'd rely on the existing tests. At most, a round-trip test could pin down the little-endian value for bytes with the high bit set, and confirm that infinity and NaN still decode.